The Main window has nowhere to log per-item debug detail: an item's title, state, link and output file. There is also nowhere to keep the downloaded items, an iTunes lock or the M3U playlist. Verbose item tracing should come out only when extra debug logs are switched on, so that normal logs stay quiet.

Right now the main form has no static way to reach the running window. Static helpers that want to log item detail cannot read settings through GetProvider(). I am adding a static reference to the running Main and a static extra-debug writer. It checks EnableExtraDebugLogs (default 0) and writes through Log.Debug only when the value is strictly above the given level. So level 0 means any setting of 1 or more shows the line. A level check keeps one switch and still allows more verbose tiers. The writer does nothing when the reference is null, which probably covers calls made before the window exists.

An overload takes a DliItem and formats its title, state, link and output file. It prefers OutputFileNameAfterConversion and falls back to OutputFileNameAfterDownloading. When UserData is not a DliItemInfo it uses an empty string. The same spot gets the downloaded-items list, the iTunes lock object and the M3U field that other partial parts use.

The static reference still has to be set somewhere when the window starts, probably in the constructor or Load; I need to check that. A test should confirm that nothing is logged when the setting is 0, that a line is logged when it is 1, that a null UserData does not throw, and that the converted file name wins over the downloaded one.